On the Problem 4 beam screen, the result for the right-end moment Md is wrong: with a symmetric load, for example, it shows a non-zero value at a simply supported end. In SI mode the moments are also labelled in lb.ft instead of N.m. Both mislead anyone checking their hand calculations.

Md is computed as r1 times the full span (x + y + z), minus a distributed-load term. That term takes n*(y/2) as the load and multiplies it by the span less (y/2 + z). Neither factor is right. The resultant of a load of intensity n over length y is n*y, and it acts at y/2 + z from the right end. So the correct term is n*y*(y/2 + z). With x=2, y=4, z=2, n=10 and R1=20, the current code gives 80, while the correct value is 160 − 160 = 0, as it should be at a pin support. I'll write the term directly as load times lever arm rather than patch the old expression.

The unit setup has a separate slip: the "SI" branch sets um to " lb.ft", and it should be " N.m". Tests should check that Mc reads "Mc = 40  N.m" and that lblseccc ends with "Md = 0  N.m". The double space comes from the leading space in um.